Three problems in the design window. Converting a text to outlines ignores the page it sits on, so text that depends on the page number or the total page count probably comes out wrong as a shape. With the node tool active, pressing Delete removes the whole selected object instead of leaving the key to node editing. The selection filter that keeps only objects on the current page or directly inside one of its top-level groups has to match how groups now expose their children.

Text-to-outline calls OpsPath.TextOutline with only the TextObj. It has no idea which page it is on or how many pages the document has. I infer that is why page-dependent text converts incorrectly. I will call Ops.TextToShape with Doc, the text, PageIdx + 1 and Doc.Pages.Count. The + 1 is there because PageIdx is probably zero-based while a printed page number is one-based. I still need to check what Ops.TextToShape does with those numbers. The loop stays the same: each new shape is added to CurPage.Items and SelectOnly runs each time, so only the last outline ends up selected.

The key handler sends Delete straight to DeleteSel, whatever tool is active. In node mode that destroys the object the user is reshaping. I will run DeleteSel only when cv.Tool is not Tool.Node. In that case the key is not marked handled and it passes on. I have to confirm that the canvas or the node tool actually removes the selected node on Delete. Otherwise the key just does nothing in node mode. The early return for text boxes and numeric fields stays as it is.

The filter after OnDocChanged looks into each top-level GroupObj through gr.Items. I will switch it to gr.Kids, since that is probably how groups now hold their children. The rule is unchanged: objects nested deeper than one group level are dropped from the selection. Tests should check three things: Delete in node mode leaves the object in place, an outline of page-numbered text shows the right number, and a child of a top-level group stays selected after a document change.